The warping tool no longer builds against the current WarpMapMaker2 command library. The projector-command code in this window still checks results against `OperationSuccess` and relies on the `eGeometricMode` and `eWarpingMode` enums. Other windows use older status names as well. Every handler that sends the "Warping Mode to Default" and "Warping Mode to Memory" sequences needs to compile again and report success the same way the library now does. The exact register values and the order of the commands sent to the projector must stay as they are.

Each of the four command sequences in this file works the same way. It reads `GeometricMode`. If the mode equals `eGeometricMode.UserWarp`, it turns preview off, writes the extra `WarpingMode` 0 for some geometric types, and then writes the target warping mode. If the mode is anything else, it writes the warping mode first and then sets the geometric mode to UserWarp. The projection path writes `eWarpingMode.Mode3` and the memory path writes `eWarpingMode.Mode4`. Each step runs only if the one before it returned `eOperationResultType.OperationSuccess`. If the final `opResult` is not a success, Message52 appears.

The problem is the names, not the logic. The library's result enum now calls its success member `Success`. The other windows show the same drift: one compares against `eCommandStatus.Success`, another against `RESULT.NORMAL`, and another against `RESULT_SUCCESS`. All of them are moving to `eOperationResultType.Success`. The `eGeometricMode` and `eWarpingMode` types that this file casts to `ushort` probably no longer resolve either. I still need to confirm that in the library before I remove the last reference.

For the result checks, I rename every `OperationSuccess` to `Success`. That touches the initial read, each chained step and the final Message52 test, in both the open-socket and fresh-socket branches of both handlers. For the mode values, I could define local constants or a private enum. However, the sibling handler that sets `BlendingMode` already compares `preType` to a plain 4 and writes plain 0 and 2. Matching that style keeps the command code uniform. It also avoids a second copy of the register meanings that could drift from the firmware values. So UserWarp becomes 4, Mode3 becomes 2 and Mode4 becomes 3. Before committing to those numbers I have to check the old enum definitions: a wrong value here would silently send the wrong register value to the projector. `OperationSet` takes a `ushort`, and small constant literals convert to it implicitly, so no casts are needed.

The existing branching must stay exactly as it is. The `warpingType` switch that writes `WarpingMode` 0 is unchanged. The socket is still closed before Message52 is shown in the branches that already do that. A failure at any step, including the first `GeometricMode` read, still ends with the same single error message. The comments that mention `OperationSuccess` and "Mode4" describe the same behaviour, so they remain accurate in intent even though the identifiers they name change.

This file is only one part of the build break. The window that reads `Preview` and `WarpingMode` into `previousWarpingMode` needs the same result type. It also drops its `OpenTK` and `Config` usings. The window that turns preview off before closing needs the switch from `RESULT.NORMAL`. It also qualifies `world` with `this`. The blending handlers need their `RESULT_SUCCESS` checks renamed. Other places probably still use the old names, so I will search the project for `OperationSuccess`, `eCommandStatus`, `RESULT.NORMAL`, `RESULT_SUCCESS`, `eGeometricMode` and `eWarpingMode`.

A test should use a fake command object that records every get and set call. When `GeometricMode` reads as 4, the projection path should send `Preview` 0, then the optional `WarpingMode` 0, then `WarpingMode` 2, and then call `ChangeWarpingMode`. When it reads as any other value, the path should send `WarpingMode` 2 followed by `GeometricMode` 4. The memory path should be identical except that it writes 3. Making each step fail in turn should show that no later command is sent and that Message52 appears exactly once.